In the old singleplayer tutorial, players who go through the tutorial normally cannot start the game. The start stays locked, and only skipping the tutorial unlocks it. Once the tutorial reaches the point where the game is meant to become startable, starting should actually work.

During init, the tutorial grabs the StartGameScript, subscribes OnTouchStepZero to its StartNotification, and sets isLocked to true. The comment there says only SkipTutorial releases it. When the camera zoom timer in the step-1 branch runs out, the code calls SetCanBeStarted(true), advances Step and triggers the tutorial. It never clears isLocked. I need to check whether SetCanBeStarted touches the lock, but the reported behaviour suggests it probably does not. So a player who follows the tutorial is likely stuck on a start button that is marked startable but still locked.

The smallest fix is to set startScript.isLocked to false in that same timer-expiry block, just before SetCanBeStarted. Then the lock lifts at the moment the tutorial says the game can start, and I update the init comment to say so. I'd rather not move the unlock into SetCanBeStarted, because other callers may depend on it leaving the lock alone, and I would want to look at them first. A test should play through step 1 without skipping and then confirm that a start notification reaches OnTouchStepZero and moves the tutorial from step 2 to step 3.